In the two places where a program record is added to the existing list for its series title in hashProgramsBySeriesKey, the list lives in a local variable named just "o". That name says nothing about what it holds. Give it a descriptive name so the grouping logic is easier to read, with no change in behavior.

Right now both blocks check whether hashProgramsBySeriesKey already contains record.sTitle. If it does, they cast the stored value to an ArrayList, put it in a local called "o", and append the record. The cast and the Add are correct. The only problem is readability: "o" hides that this is the collection of records for one series. The same pattern shows up twice, so a reader has to decode it twice.

I'm renaming the local to arrayRecords in both places. I'm not pulling the repeated lookup-and-append into a shared helper, because that would mean touching the else branches and the structure around them, which is more than a naming fix needs. The variable is scoped to its if block, so nothing else refers to it and there's no clash with other locals. Behavior stays the same, so this needs only a clean build, not a new test.